When the player picks a car in the car lot and a tuning kit in the garage, then restarts the game, the garage scene does not come back looking as it did. Wrong models, parts, wheels or rear lights may be active or sit in different positions. After a restart the scene should show exactly what the car and kit buttons showed, for every car and every kit.

Choosing a car and a tuning kit activates and places models and parts in Scene0, and the choice is saved. The existing test only checks that values like "Car=1" and "Tuning=0" end up in the saved data. On a fresh Game the scene is probably rebuilt from those saved values by a separate path, and that path does not apply the same activation and positioning as the button handlers. So the restored scene can differ, for example in the Wranglertavan roof, the wheel and wheel-cap objects, or the rear lights. I would rather have startup and the buttons share one routine that applies a car and kit than patch each field in the load code, so the two cannot drift apart again. That shared routine lives in other files.

The test should cover every car the car lot offers, turning pages with Next, which shows three cars per page. For each car it should try kits 1 to 3, starting from a high score that unlocks everything. It takes a snapshot of active state and local position for every model, every part and the extra placed objects. It then constructs a new Game and requires the same snapshot, printing both on failure so the mismatch is easy to read.